The card filter in the deck editor ignores the level toggles. A user can pick levels in the filter popup, but the card list still shows every card whatever level they own it at. Filtering should keep only cards whose owned level matches a selected toggle, and a card the user does not own should count as level 1, the same way sorting treats it.

FilterCardList already narrows the list by cost, grade, card type, ability tag (its index in AbilityTag), and season (its index in the deck editor's season list), one HasBit check per field. FilterData also carries a Level bitmask, which the level toggle group presumably fills with one bit per level, but nothing reads it, so picking a level changes nothing. Level is not part of CardData. It belongs to the user's owned card, so I have to look it up per item. I'll fetch the CardModule once, before the FindAll, with GameSystem.FindModule, and then call GetCard(cardData.name) for each item. When GetCard returns null I use level 1, which I understand matches how sorting treats cards the user doesn't own. The bit index is the level itself, not level minus one, so bit 0 is never used. I should check that the popup sets bits the same way.

The test should give one card level 3 and the others level 1. A mask with bits 2 through 5 set should then leave only the level-3 card. I also need to update the test comment describing the cards, and the XML summary should mention the new level criterion.